The host example's World scene falls short of what the editing tests need. The edit panel is built above the texture and audio galleries it opens, so those galleries end up underneath it. Its tabs have no graphic to show which one is pressed. The colour picker has no hex entry, and the texture and sound previews have no labels. The screen description does not say whether an object is outlined as selected or hidden. The camera rig does not reset pitch on movement. The example should match what a user of the editor sees and does.

This file builds the World UI in code for the host example and writes a text description of the screen that tests read. The edit panel is made by `Panel(root, "EditPanel")` inside the call to `EditPanel(...)`. That call comes after the texture and audio panels exist, so the edit panel is their later sibling. In uGUI a later sibling draws on top and gets raycasts first. When the edit panel opens a gallery, the gallery sits behind the panel that opened it. I need to create the edit panel object first and fill it in afterwards. The `EditPanel` helper still needs the two gallery managers, so I keep the object in a local and pass it in once the galleries are built. A short comment on that line explains the ordering, so nobody moves it back.

The General and Interactions tabs are bare `MakeButton` calls. A Button with no `targetGraphic` shows no colour transition, so the tabs give no sign of which one is active. I loop over the two names and point each button's `targetGraphic` at its own `Image`. The names and labels stay the same as before.

In the General panel, the colour picker is a bare `FlexibleColorPicker`. The preview controllers have no text, so the screen description has nothing to click them by. I add "Texture..." and "Sound..." labels under them. For hex entry I attach a small `ColorHex` component to an input field under the picker. On submit it strips a leading '#'. It only accepts six characters that `int.TryParse` reads as hex, and it sets `picker.color` from them, just as a pick in the picker would. The length check matters because `int.TryParse` with `HexNumber` also accepts shorter or longer input. A five-digit value must not become a colour. When the field is not focused, `Update` writes the picker's colour back as `#RRGGBB`. So the field always shows the current colour, and a rejected entry goes back to it once focus leaves. I keep this behaviour in its own component rather than in the panel manager. The field then follows the picker whatever sets it, including the panel loading a target's colour. Since the picker can be inactive when the panel fills in, the manager's lookup probably needs to include inactive children. That is worth checking alongside this.

The screen dump lists each active object with its position, rotation, scale, colour and texture. It says nothing about whether the object is selected or visible. Selection shows as an `Outline` component, and invisibility shows as a disabled `MeshRenderer`. So I append " outlined" when the object has an `Outline` and " hidden" when the renderer exists but is disabled. I compare with `?.enabled == false`, so an object with no renderer is not reported as hidden.

On the camera rig I also set `resetPitchOnMovement` to true next to the pitch values already set. The desktop camera then levels back to its idle pitch when the player moves.

Tests should pin down several things. Typing `#FF0000` in the hex field and pressing Enter should change the picker and the selected object's colour. A malformed entry should leave the colour alone, and the field should show the picker's colour again once focus leaves. The texture and sound galleries opened from the edit panel should sit above it and take clicks. A selected object should read as outlined and an invisible one as hidden in the description. The tab buttons should respond visibly.